Closing the program after each test is done only inside the 40(1)/40(2) test class. Other test classes can leave pages open, and those pages then save into the tables of later tests. Every test should start from a clean program without each class adding its own teardown.

Today C1C2Tests implements IDisposable. Its Dispose answers OK while setting Pages.FrmMain to Nothing, which closes the program so its open pages do not save into the next test's tables. That protection belongs to this one class only. Other classes, such as the worksheet tests, now move to the shared helpers (StartMain, NewReturnWithIncomes, OpenIncome) instead of building forms by hand after UseFreshDatabase, so they would need the same guard too. Copying the Dispose into every class is fragile, and a class that forgets it would silently corrupt later tests.

So I want the closing done once, probably in the shared start path. That path would close any previous program, answering OK to its save prompts, before a new main form is shown. Then this class's Dispose is redundant and can go. I still need to check that StartNewReturn goes through that path. It also needs a look whether a test whose last step leaves a dialog pending can be closed cleanly by the next start. Tests should pin down that a new start shows FrmStart as the active MDI child and that data from a previous test's open page does not appear in a later test's tables.